Three small defects need fixing, each with a regression test. Int64FromBytes does not return the 64-bit value in an eight-byte buffer. It is typed as a 32-bit result and reads byte 3 again and again. Equality between a custom profession and a standard profession should be false whichever side the comparison starts from, and two custom professions with the same name should be equal. Pressing Run in the memory locator when the game isn't running should end the search and show "The game is not running."

Today BytesHelper.Int64FromBytes returns an Int32. Its expression adds shifts of buff[3] several times, plus the same low-four-byte sum that the 32-bit reader computes. Bytes 4 to 7 are never read, and the result cannot hold a 64-bit value. I plan to return Int64 and assemble all eight bytes little-endian. The top four bytes must be cast to Int64 before shifting, because a plain int shift by 32 or more wraps the shift count. The low three terms stay safely inside int range. For the test I use 0x0123456789ABCDEF, so every byte is distinct. A repeated index or a wrong shift then changes the result.

For Profession.Equals, I expect the current comparison is one-sided: a custom profession compared with a standard one can probably come out equal in one direction but not the other. I still need to read the method to be sure. The rule I want is that a custom name decides identity when either side has one. Two professions with the same custom name are equal even when their descriptions differ (indices 0 and 2 in the test), and a custom profession never equals a standard one. The test checks both directions explicitly, which is the point of the change.

For MemoryLocatorForm, clicking Run with no game running should let the worker thread finish and leave a label reading "The game is not running." How the worker fails today still needs a look. The test reads the private worker field by reflection. It then pumps messages with Application.DoEvents and sleeps for up to 500 short rounds. After that it asserts that the thread has ended and that the label text matches exactly. The related close-while-searching behaviour probably needs the same care, so the worker ends on its own and does not exit through an exception.